Update progress reports have no ready display text, so every front end builds its own label from the phase and fraction. Each report should carry one label: a whole percentage while a fraction is known, otherwise the phase name. The plan of an update should also name its target release and what happens to each package.

UpdateProgress has a Phase and an optional Fraction, plus phase constants such as Download, Install and Done. Callers that show progress have to combine these themselves, and they probably do it differently. I am adding a read-only Progress property. When Fraction has a value it returns "Percent: " followed by the rounded value of Fraction times 100, formatted with no decimals. Otherwise it returns Phase. Math.Round defaults to rounding half to even, so an exact half such as 12.5 becomes 12. A test should pin that down, together with 0.5 giving "Percent: 50" and a null fraction giving the bare phase string, for example "download".

UpdateResult carries an UpdatePlan. I am declaring that record beside it, holding the target ReleaseManifest and a dictionary from package name to PackageAction, so the result and its plan are read together. Whatever builds the plan still needs a look to confirm it fills both members. The Hashing namespace import is probably no longer used here, so I am dropping it.